Several test classes wait for the plugin service to be ready before they exercise it, but each spells that readiness out differently. Some look up "Controller 1" through a local helper, one searches the system's server items, and the admin-page tests wait on the GarnoTro connection state. The result is duplicated, drifting conditions and no single agreed meaning of "the service is up". I want every test that needs the running service to wait on one shared condition: the sample's enabled controller, "Controller 1", being connected. Then a change to that condition is made once.

Right now each test writes its own lambda for `PluginRun.WaitUntil`. In this file it is `Server("Controller 1")?.ItemTemp_Server_State == eServerStatus.Connected`, repeated in three tests. The null-conditional is there because `Server` can probably return nothing before the service has loaded its servers. Another class checks `WelvaZaBackground.systemItem.ServerItems.Any(...)` for the same name and state. The admin-page tests instead wait for `GarnoTroItem?.ItemTemp_GarnoTroState` to reach `eGarnoTroStatus.Connected`. These are all guesses at one underlying event, which is the service having started, and they are worded differently for no good reason.

I'll add a static method on `PluginRun`, next to `WaitUntil`, that wraps the `ServerItems.Any` form. I prefer that form to the `Server(...)` lookup because it handles a missing controller with no null check, and it only needs `System.Linq`, which `PluginRun` has to import. Keeping it on `PluginRun` rather than in each test class means every class can call it without its own lookup helper. The admin-page tests change meaning slightly, since they will wait on the controller rather than on GarnoTro. The first test here still asserts GarnoTro is `Connected` straight after the controller wait, so I expect GarnoTro to be connected by then. I should check whether that ordering is guaranteed or just usual before I rely on it in the admin tests.

The later steps are unchanged. The rename test still reads `Server("Controller 1").VMS_ObjectID` after the wait, which is fine because the wait has already confirmed the controller exists. The disabled-controller assertion keeps its own `WaitUntil`, because it checks a different state detail. No new test is needed. The existing suites should keep passing, and a test that hangs or fails the readiness assertion would point to the controller wait no longer being enough for one of those callers.